When a window such as the hint fades out while a menu or other window is still open, taps on the farm stop working afterwards. Input should stay on. Re-showing a window that is already open should not restart its show animation. Players should not end up with a farm that ignores taps.

Today GameWindow.OnHide deactivates the window and calls Control.Enable whenever Control.instance exists, regardless of whether input is already on. Control.Enable keeps input off while another window is open, and input is kept on while a GameWindow is open so a tap outside closes it. So when the hint fades out over an open menu, the call probably switches input that was on to off. The visible setter also reactivates the window and calls tw.Show() even when the window is already active, which restarts the tween. My fix is narrow. OnHide calls Control.Enable only when Control.enableControl is false, so input that is already on stays on. When showing, the setter returns early if gameObject.activeSelf is already true.

I prefer this over changing Control.Enable itself. Other callers probably rely on it keeping input off while a window is open, and that still needs a look. A window that was never opened is not affected by the early return, because it is inactive. The test should follow the bug's path. Open the hint from the tourist's quest, then tap the stone so the hint closes while the other window stays. Assert that Control.enableControl is still true, then tap the ground and the storage and check that the store opens.